In the PEF administrator service classes, calls to the freight contract business logic use the bare name `ContratoFrete`. That name is no longer certain to mean the business-layer class, so these calls can fail to compile or bind to the wrong type. URL lookup and return processing must keep reaching the business-layer `ContratoFrete`, with no change in behaviour.

In this file the e-Frete 3 "virtual" flow resolves the web service URL through `ContratoFrete.PegaUrlWebService`, using `Adiministradora.EFrete3` and `Operacao.AdicionarOperacaoTransporte`. It saves the XML files first. Then it hands the result to `ContratoFrete.ProcessarRetornoAdministradora` with `TipoProcessamento.Virtual`. Both calls rely on C# name lookup. The code sits inside `DrateVio.Virtual.Services.PEF.Administradoras`, and a type named `ContratoFrete` in one of the enclosing namespaces would be found before anything brought in by a file-level using. My guess is that such a name now exists, or soon will, and takes over the meaning of these calls.

I could add a using alias to each file. Qualifying each call site as `BLL.PEF.ContratoFrete` is clearer and needs no extra lines at the top of the file. I'll apply the same qualification in the sibling administrator classes, for e-Frete, e-Frete 2.0, cancellation, and the retification and transaction queries. I'll also update comments that name the class. I still need to check that `BLL` itself resolves to the business namespace from inside this namespace and isn't shadowed. The test is mainly that the build succeeds, plus a check that each flow still gets the same URL and processes its return with the same `TipoProcessamento` as before.